The attribute annotations on the ActionTree SDK classes, such as ATCompareIntegerRangeCondition, are cluttered with explicit casts on every numeric argument: (ushort)49, (byte)8, (ushort)0 and so on. The casts add nothing a reader needs. They make the type id, alignment, size and offset values harder to scan and compare across related classes, such as the integer and float range conditions that must stay in step. I want these annotations to read as plain literals while carrying exactly the same metadata. Type ids, sizes, offsets, field indices and input types must not change.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage in these classes casts its small integer arguments explicitly. In ATCompareIntegerRangeCondition the class meta is written as (ushort)49, (byte)8, (ushort)48, and each field meta wraps its type id and trailing zero in (ushort). The values themselves are fine. Only the form is noisy, and since the file's own comment says it mirrors the float range condition field for field, the noise makes that side-by-side check slower than it should be.

All the literals are constant ints inside the target type's range. 49, 16517 and 0 fit in ushort, and 8 fits in byte. C# converts an in-range int constant to those types implicitly, so I can drop the casts without changing the compiled attribute data. One thing to confirm is that neither attribute has a constructor overload taking int or other wider parameters. If one exists, removing the casts could bind to a different constructor. The offsets keep their u suffix, since those are uint arguments already. I am leaving the (System.Type)null casts on the inline enum fields, MaxComparator and MinComparator, as they are. They are not numeric casts, so they are outside this cleanup.

This can't be a one-file edit. The float range, float compare, enumeration compare, enumeration input and debug draw trail classes use the same pattern and need the same treatment, so the sibling classes stay visually aligned. Probably the rest of the ActionTree SDK classes should follow too. A repository-wide search for the cast pattern inside these two attributes will show what is left. Any generator that emits these files would also need to stop emitting the casts, or they will return on the next regeneration. That still needs a look.

A test should read the attributes through reflection and pin down the values. For ATCompareIntegerRangeCondition that means type id 49, alignment 8 and size 48 on the class. On the fields it means offsets 40, 48, 56, 64 and 68 with ATIntegerInput on the three pointers and type id 16517 on the two comparators. Comparing these against the float range condition, which differs only in input type, also guards the stated invariant.